The forced reject form does not compile. Its dispose path and a later region refer to managers, progress bars, suspenders and a Start/Stop handler that the built form never creates or wires. The remote-commands call also fails to resolve. The form should build while still disposing what it owns and detaching from remote commands when closed.

Right now Dispose releases `components` and `m_popupManager`. It then disposes `m_checkedListManager`, unsubscribes each rejector button from the paint handler, and unregisters a set of suspenders such as `m_suspendUpdateSamplingRejectableStatus` and `m_suspendRedisplayStatus`. Last, it calls `RemoteCommands.Instance().Detach(this)`. The constructor that would create those managers and suspenders is already compiled out, so the teardown of them refers to members this build does not have. I could reintroduce the fields or delete the code. Instead I wrap that teardown in `#if false`, which matches how the constructor is handled and keeps the code intact. The remote detach has to keep running, because it is what stops notifications reaching a disposed form. I qualify it as `RemoteClassLib.RemoteCommands` since the bare name probably does not resolve here. `components`, `m_popupManager` and the `disposed = true` flag stay as they are.

A separate region later in the file holds a resume helper, the system reference and its own Start/Stop click handler. Nothing in the built form calls these. The handler that is actually wired is `Event_btnStartStop_Click` in frmForcedReject.6.cs, so leaving this one in would likely clash with it. I exclude that whole region, from the resume comment through its `#endregion`. A check should confirm three things: the form builds, disposing it still detaches it from remote commands, and clicking Start/Stop runs only the handler in frmForcedReject.6.cs.